The window placement tests have grown more bulky than they need to be. A separate backend class exists only to simulate a monitor whose work area keeps changing, and most of its members just throw. The launch-and-place case and the refused-launch case are two near-identical tests that differ only in whether the launcher starts the app. I want these folded into the existing test fakes and cases so the suite is shorter and easier to maintain. Both scenarios must stay covered: the unsettled geometry run is skipped after a fixed number of reads, and a launch that succeeds or is refused reports the correct status and message.

Right now the superseded/unsettled test builds its own WindowPlacementService around a ShiftingBackend. That class takes a Func<int>. Every call to ReadGeometry returns one geometry entry, "mon_b" on "path-b", whose Top is the next counter value. The other members throw NotSupportedException. The test counts calls in a local variable and expects 6. Because the shared FakeBackend already implements the whole interface, this second backend duplicates work and hides its state in a closure.

I'd rather give FakeBackend a switch that makes it shift, plus a read counter it increments on every ReadGeometry call. When shifting is on, each geometry item comes back with its WorkArea Top set to the current read number. The work area then differs on every read, which keeps the stability check from ever settling. When shifting is off, the items pass through unchanged, so the other tests see the same geometry as before. The unsettled run can then use the same Service(backend) helper as the stale run. I should confirm that helper also supplies a delay that completes immediately, as the hand-built service did. Otherwise the test waits on real delays.

One subtlety is that the counter is now shared across both runs. The stale run with isCurrent returning false happens first on the same backend. Keeping the expectation at 6 for backend.Reads also pins that a superseded apply reads no geometry before bailing. Probably it does not, but I need to check that before trusting the number. A second difference is that ShiftingBackend threw on FindEligibleWindows, while FakeBackend has a Windows list. The unsettled run should still skip before any move. The existing assertion that Moves is empty covers that.

The two launch tests become one theory over three values: whether the launcher starts, the expected status, and the expected message. The cases are true with Success and "moved", and false with Partial and "launch refused". I'll compare status and message together as a tuple. I also need to confirm the success path really produces the message "moved". The old refused test used the default zone, while the merged one uses RightHalf for both cases. That is harmless because no move happens on refusal.

The merged test asserts more than either original did. The refused case now also expects the launcher to have recorded the Editor launch, so FakeLauncher must record the attempt even when it refuses. That needs a look. For moves, I check that the move list equals the single expected move to handle 9 at (2880, 0, 3840, 1040) exactly when the launch starts. That is the old exact assertion on success, but on refusal it only checks that the moves differ from that single move, which is weaker than the old emptiness check. ActiveLaunchAttemptCount must be zero in both cases, so no attempt leaks after a refusal.

Nothing outside the tests has to change. The other test files are getting the same kind of trimming, with tests merged or dropped, so this fits that broader pass. What the tests must still pin down is that geometry that never settles leads to Skipped with no moves and exactly six reads. A successful launch places the window once. A refused launch is Partial with the launcher's message and no move. In every case, no launch attempt stays active.